The match summary setup code uses names that hide what the values are. The edit-players button size is held in variables called yCoeff and xCoeff, but they are actually the button's height and width. The stadium index read for the current game type is called save. Anyone reading or adjusting the layout, or the random-stadium logic, has to decode these names first. The names should state their meaning. Behaviour and on-screen layout must stay exactly as they are.

In MatchSummaryManager's setup, the edit button height is 5% of ScreenInfo.GuiHeight, stored in yCoeff. Its width is 1.08 times that, stored in xCoeff. Both feed the centred x position and editBtnRect, and the comment below them already describes them as the button's height and width. I rename them editBtnHeight and editBtnWidth so the code matches the comment. I prefer this over a broader rework of the layout, because the arithmetic is correct and only the naming misleads. The local x stays as it is, since next to a Rect its meaning is obvious.

In the stadium block, save holds the stadium index from StadiumManager, either GetStadiumForTournamentMatch or GetStadiumForQuickMatch depending on GameControl.currentGameType. It is then checked for being negative, together with the stadiumChoose PlayerPrefs flag. The name save suggests something persisted or a save slot, which it is not. I rename it stadium, and the condition keeps the same shape: !hasSetRandomStadium || stadium<0.

Both renames are local to their methods, so nothing outside the file should depend on them. Still, I should check that no other stadium or editBtnWidth-like identifier already exists in the same scope and would clash or be shadowed. The related tidy-ups in ShopSceneManager and SelectTeamSceneManager are the same kind of clean-up. There is no behaviour to test beyond confirming the project compiles. A quick check could also pin the edit button rect for a known GUI size, for example about 38.88 by 36 at 1280x720 as the comment says.